The game map component refers to its shared model types under namespaces where they do not live. Result and Nothing are named as if they sat in the gamemap namespace, Faction as if it were global, and the component base class as global::model.ModelComponent. As a result, its overrides (getResourceDependencies, onInit, addEntity) cannot match their base signatures, and callers such as the combat system cannot pass a faction into populateMap. Every reference should name the one shared Result, Nothing, Faction and ModelComponent, so the map builds and interoperates with the rest of the model.

Throughout this component, results are typed as global::model.component.gamemap.Result, and success values as global::model.component.gamemap.Nothing. The player faction is a global::Faction. Components fetched from m_componentTypeMap are cast through global::model.ModelComponent. Every override that calls base.getResourceDependencies, base.onInit or base.addEntity switches on the returned Result and re-wraps errors with Result.Error. So the declared return type has to be the same Result type the base class returns, or the override does not override anything. The same holds for the ModelEntity helpers it calls, such as getResourceDependencies and getSingletonComponent, for its own createAndAddEntityAt, and for CombatSystem.spawnFromUnit.

The cause is simply that the names point at types that probably do not exist in those places. The shared Result and Nothing live in the model namespace, Faction is model.Faction, and the component base is model.component.ModelComponent. ModelEntity is already written against global::model.Result. The combat system is being moved the same way: it calls populateMap with a value cast to global::model.Faction and expects a global::model.Result back. So this file has to agree with that.

I could declare aliases or thin local types inside model.component.gamemap to satisfy the existing names. But that would add a second Result next to the real one, and the pattern-match code casts the boxed @params[0] values to Nothing. A distinct local Nothing would make those casts fail at runtime even if things compiled. Fully qualifying every reference to the canonical type keeps one type per concept and matches how the surrounding files spell it. So I'll rewrite the names in place and leave the control flow untouched.

A few spots need care beyond the method signatures. The faction switch inside addEntity uses enum case labels, so both global::Faction.Zombie and global::Faction.Human have to become model.Faction members. If I miss one, the switch breaks. The playerFaction field, its dynamic setter (which casts an int value to the enum), and the dynamic invoke path for populateMap (which casts dynargs[0] through int) all have to use the same enum. Otherwise reflective calls would convert into a different type than the field holds. The returns of __temp_retval values, both Nothing.Success and Result.Success(mapEntity), must also come from the shared types. Then callers switching on index 1 still get what they expect.

The other spots are the component casts in initPlacedEntities, initSquad, onHitpointsEvent and addEntity. These are UnitAdvancementComponent, MobAIComponent, IPositionComponent, HumanSpawnerComponent, IMissionScoringComponent and PhysicsComponent. They cast m_componentTypeMap values through the base class first, so that base has to be model.component.ModelComponent. Outside this file, HordeSpawnerComponent is moving to global::model.Result and global::model.component.IResourceDependency, and CombatSystem is moving to model.Result and model.Faction. I still need to check the remaining systems and components that return or consume Result from this map, so that nothing keeps a stale namespace.

For testing, the first bar is that the project compiles with these overrides actually overriding. Beyond that, a test should call populateMap with each faction. With Zombie, spawning a drone-masked entity should count toward the SpawnDrone daily quest; with Human it should not. The test should check that onInit and getResourceDependencies report the base class's error when it fails. It should also confirm that setting playerFaction through the dynamic field path yields a value that the addEntity switch recognises.